The footer of the commercial sellers report is wrong. The four totals under "Vendedores", "Vendas", "Faturado" and "Comissão" should show the seller count, the number of sales, the billed amount and the commission, but some stay blank or show the wrong figure. The footer also does not hide when there is nothing to summarise. The footer should read each figure from the matching value the page's data exposes, and its visibility should follow that data. The page should also keep building and placing its content and options button as before.

The page builds its layout in code. The footer StackLayout binds IsVisible to "IsVisible", and its grid has four figure columns, each placed after a separator. "Vendedores" is bound to "Quantity", "Vendas" to "QuantitySales", "Faturado" to "ValueSales" and "Comissão" to "ValueComissioning". Xamarin.Forms binding paths are case-sensitive strings, and a path that does not resolve fails silently. The label stays empty and IsVisible keeps its default of true, so the footer never hides. The binding context probably exposes the visibility flag as "ISVisible", the seller count as "QuantitySales", the sale count as "QuantitySalesTotal" and the commission as "ValueCommission". I still need to check those names against the view model. Only "ValueSales" appears to be correct already. Note that "QuantitySales" is not wrong, it is shifted: it belongs under "Vendedores", not "Vendas".

I'll keep the names exactly as the context declares them, including the unusual casing of "ISVisible", rather than renaming properties in the view model. Other reports in this namespace are being fixed the same way, by aligning each page's paths with its own context. I'll also add the content view and the options Frame through the children collection cast to ICollection of View. That calls the plain collection Add instead of the layout-specific Add overloads on rootLayout.Children, which are probably ambiguous or unwanted here. The placement of both elements should stay as it is.

A test should give the page a binding context with distinct known values for each of the five names. It should then check that each footer label shows its own value, so that a swap between the two quantity columns is caught. It should also check that the footer hides when the flag is false and shows when it is true.